The free gift timer on the home screen breaks when the player comes back after more than a day. Only the time of day when the wait started is saved, so on resume the elapsed time is worked out as if less than a day had passed. A player returning two days later can find the gift still counting down instead of ready. Resuming should count the whole days that have passed, so a finished wait shows the gift as active. Waits saved by older builds should keep working, and an active gift should keep its look when a rewarded ad loads.

When the wait starts, the code saves only DateTime.Now.TimeOfDay in seconds under time_start_to_wait_gift. On resume it subtracts that from the current time of day. If the result is negative it adds one day, on the idea that midnight passed once. That works for a start at 23:00 and a return at 01:00. It cannot tell a return ten minutes later from one two days and ten minutes later, so any absence longer than a day is undercounted. I could rework the saved value into a full timestamp. Instead I will keep the existing float and add a second key holding the day number, (DateTime.Today - DateTime.MinValue).Days, stored as an int. Then existing saves stay readable and the seconds path is unchanged.

On resume I add TimeSpan.FromDays(today minus the saved day) to the time-of-day gap. Older saves have no day key, so I read it with today as the default. For them the day term is zero and the old midnight wrap still does its job. With the day stored, the 23:00 to 01:00 case becomes -22h plus one day, which is already positive, so the wrap only matters for saves without a day. I will update the comments to say so.

A second problem shows up once long absences resolve correctly. The rewarded-ad-loaded handler always calls panelVideo.SetActive(true). That overlays the video prompt even when the gift is already active and not waiting. It should follow isWaitForNextGift, so a ready gift keeps its look. The test should finish a gift cycle, move the saved day back by two, restart, wait a moment, and check that btnGift's sprite is sprActive. That confirms a multi-day absence ends the wait and the ad-load handler does not cover it.